Messages the service raises carry only localized text, so the Windows event log and the support log end up in whatever language the user runs, which support staff often cannot read. Each message should also carry its English application name, title and message text, and be printable in English in the same layout as today. A message should also be able to say whether it offers a repair, and give that repair's localized name.

Today the message class holds ApplicationName, EventTitle and Message only in their localized form. ToString joins them with Timestamp, EventId, the two severity levels and SendMailState into a fixed multi-line layout. Its comment says EventSubId, ApplicationId and Ignore are left out on purpose, so messages that differ only in those give the same text. I don't want to change ToString itself: swapping in English text would change what the UI shows and how messages are matched. Instead I add English counterparts for the application name, title and message, plus a second method, ToUnlocalizedString, with exactly the same format string, so both logs keep the familiar layout. I also add NeedRepair and RepairAction so a message can say it offers a fix and give the fix's localized name.

One name among the new English fields is spelled oddly, and it is unclear whether that is intended. Callers and any serialized form must use it exactly as declared. If the code that builds a message leaves the English fields empty, string.Format prints empty values instead of failing, and those values come out blank in the log lines. The places that create messages need to fill in the English texts. The event-log and support-log writers should probably switch to the English method. If messages cross processes through XmlSerializer, the new public properties are probably picked up without extra work, but that needs a check. A test should confirm that ToString output is unchanged, that ToUnlocalizedString uses the same layout with the English values in place of the localized ones, and that a serialize and deserialize round trip keeps the new fields.